Reading which entry a drop-down shows is wrong when the page marks the chosen option with its `selected` attribute after other attributes, such as after `value`. In that case we report the first option instead of the one the user actually sees. Tests that check a list's current value then give false results. The reported text should match what a browser displays: the selected option wherever its attribute sits, otherwise the first option.

`SelectedOptionText` finds the list's `<select>` body by its `ctl00_CPH_HelpDesk_` id. It then looks for an option written as `<option selected="selected"`, with the attribute placed straight after the tag name. When the markup puts `value="..."` first, that pattern misses, and the code falls back to the first option. The fallback was meant for lists with nothing selected, so it silently hides the real choice. `OptionTexts` repeats the same `<select>` extraction and option regex. The two copies have not yet drifted in how they read an option.

I could loosen the one regex so `selected` may appear anywhere in the tag. I would rather have a single private helper that returns every option match with its attributes and its text as separate groups. `OptionTexts` would take the text group, and `SelectedOptionText` would pick the first option whose attributes contain `selected=`, else the first option. Both then parse options the same way, and decoding stays in each public function.

One edge case needs a look. A list with no options used to give an empty string. Taking the first element of an empty list would fail instead, so I should check whether any caller hits an empty list.

Tests should cover three cases. With `selected` after `value`, the selected option is returned. With no selection, the first option is returned. `OptionTexts` still returns all texts, HTML-decoded.